The item search screen's add-item code has needless clutter. It copies values into throwaway locals before calling the template service, tests `Success` with `.Equals(true)`, and catches `WebException` into variables it never reads, which triggers unused-variable warnings. This is part of a wider cleanup across the Android screens. The code should read plainly while behaving exactly as it does today.

Right now, when an item is chosen and the internet check passes, the handler copies `item.ItemId` into `Item_Id` and `selectedAccountID` into `account_Id`. It uses them only once, in `templateService.AddItem`. It then checks `response.Success.Equals(true)`. Since `Success` can be used directly as a condition, the `.Equals(true)` adds nothing, so I'll pass the originals straight in and test `response.Success` directly. I assume `Success` is a plain bool; if it were nullable, `.Equals(true)` would be doing real work, so I should confirm the type on `ServiceResponse` before dropping it. The same pattern appears in the account search screen and its adapter, which are being tidied along with this file.

The two `catch (System.Net.WebException wEx)` blocks never read `wEx`. Dropping the name keeps the same exception filter and clears the compiler warnings. Nothing should change for the user. The template path still closes only when the server call succeeds, and the same "Internet Network is not available" message still appears on a network error. A test should confirm that a failed `AddItem` keeps the screen open with the error shown, and that a successful one still builds the `TemplateListViewController` intent.